When the sound driver is recreated, for example after switching devices or toggling exclusive mode, the old WaveOut, WASAPI or ASIO outputs are dropped without being released, so they can keep holding the device. The WASAPI output is also created with 0 latency. Recreating outputs should free the old device, and WASAPI should run with a workable latency.

Today CreateSoundDriver sets wave_output, wasapi_output and asio_output to null without disposing them. An output that is still alive can keep the hardware. This matters most for ASIO and for WASAPI in exclusive mode, where the new output may then fail to open, and the WASAPI failure only reaches the console. The fix is to dispose each existing output, using null-conditional calls, before clearing the fields. Relying on finalizers would leave the device held for an unknown time, so explicit disposal is the right choice.

The WASAPI output is built with pull mode off and latency 0. NAudio's polling thread sleeps for half the latency, so 0 probably makes it spin or underrun. I am switching to NAudio's default of 200 ms and updating the comment to match. A test should create the driver twice on the same device and check that the second creation yields a usable output.